Across the camera-control classes, every "success" DLL return code is built by passing the bare number 5000 twice to DeviceCtrl.MakeDllRetCode. Readers must already know that 5000 means "OK", and a typo in any one of the many call sites would quietly report something other than success. The success code should be expressed through one named value that all these sites share, so the intent is obvious and the value is defined in one place. Return values must not change.

In this file, four places build a success result with DeviceCtrl.MakeDllRetCode(5000, 5000). One follows the reg_user HttpPost and overwrites its result. One is inside the branch where both ace and exp are null. One is at the end of a try block. One comes after the restart wait has been logged. Many other classes in the namespace repeat the same literal pair: GetInfo-style readers, the WaitForReboot overrides that sleep for a fixed time, image saving, and the IVMDINFO skip path. The number has no name, so its meaning lives only in scattered comments such as "5000,5000 is the success code".

I plan to give the value a name on DeviceCtrl, probably DLL_OK, and use it for both arguments at every site. Putting it on DeviceCtrl, next to MakeDllRetCode, makes more sense than a per-class constant, which would just spread the duplication around. A single success helper would hide the two-argument form that callers use elsewhere for error codes, so I am not doing that either. Some files call it as AcRecCamCtrl.DeviceCtrl.MakeDllRetCode. In those files I need to check that the unqualified DeviceCtrl.DLL_OK refers to the same class and not some other DeviceCtrl.

This is a pure refactor. Control flow stays exactly as it is, including the places where success is forced regardless of earlier results. Comments that cite "(5000, 5000)" stay accurate only if the constant is exactly 5000. A test should pin that DLL_OK equals 5000. It should also check that MakeDllRetCode(DLL_OK, DLL_OK) produces the same integer as MakeDllRetCode(5000, 5000), so callers that compare against stored or external codes see no difference. A search for any remaining literal 5000 passed to MakeDllRetCode would catch sites I have missed in the files not yet touched.